Copying a value of another kind into a native unsigned integer value does not work for several kinds: Int32, UInt16, Int64, Object and Boolean. The conversion treats the source as the wrong class, so these assignments fail instead of producing the number. Every supported source kind should convert cleanly. The same problem affects copying an object value into a string value.

The conversion method on NativeUIntValue switches on the source's ValueKind and casts `other` to a concrete class before reading its value. Several branches cast to classes that do not match the kind being handled. Int32 goes to IntSetting and calls GetNumber. UInt16 goes to DoubleVariant. Int64 goes to LongVariant, Object to ObjectSetting, and Boolean to BooleanVariant. The neighbouring branches show the naming the rest of the family uses: ByteValue, DecimalValue, UInt64Value, FloatValue and DoubleValue. A source of one of the mismatched kinds will probably fail the cast at run time rather than convert.

The fix is to cast each mismatched branch to the value class that actually carries that kind. That means Int32Value, UInt16Value, Int64Value and ObjectValue, each read through GetValue like the working branches. I am keeping the existing numeric wrapping (uint or ulong into UIntPtr) unchanged. For Boolean, the source is read as an EnumValue and passed through Convert.ToUInt64. Why Boolean is held in that class is unclear to me, so I still need to check which class reports ValueKind.Boolean before relying on it. StringValue has the same stale ObjectSetting cast in its Object branch and needs the same correction. Other value classes probably repeat these casts and need a look. A test should build one source per kind, including true and false for Boolean, copy each into a NativeUIntValue, and check that no cast exception is thrown and the resulting UIntPtr matches. It should also copy an object holding a string into a StringValue.